The character tab in scene 2 opens to an empty CharacterPanel. There is no hero carousel, no lock covers or unlock conditions, no passive or active skill texts, no upgrade cards and no "Prefabs/GetNewRole" panel. Players cannot browse, buy or select heroes. The page needs to be built so those flows work and can be tested.

Right now the host setup gives the Characters popup a bare UI object named "CharacterPanel". The achievement page is already handled through its own page builder: AchievementPage.Build wraps the panel and AchievementPage.RegisterPrefabs registers its prefabs next to the red-point and AssetDisplay registrations. The character page should follow that pattern instead of adding more inline construction to this setup method. So I wrap the panel in a CharacterPage.Build call, which returns the same panel, and I add CharacterPage.RegisterPrefabs to the prefab block so "Prefabs/GetNewRole" can be loaded.

Most of the work lives in the new builder. It sets up the RolesManager carousel in RoleCtr.RoleID order, ending with a ComingSoon placeholder. It adds the LockTipsCtr covers on the fire, lightning and ice heroes, the passive texts, the skill-book dropdown and the three upgrade cards.

Tests should pin down the following. The arrows hide at each end. The placeholder slot shows no buttons and no level-up. Prices display as "3 000" and "8 000". The unlock conditions check the level count and the star count independently.